In the ProgressWindow form's designer setup, the ComponentResourceManager local is called appIcon instead of the name the Windows Forms designer normally uses. This is a naming-only cleanup so the generated code reads as expected and regenerates cleanly in the designer. Behaviour should not change.

The InitializeComponent method for ProgressWindow creates a ComponentResourceManager tied to typeof(ProgressWindow). It stores it in a local named appIcon. The only use I can see is reading "$this.Icon" to set the form's Icon. The name is misleading because the object is a manager for all of the form's resources, not an icon. The designer's own output calls this local "resources". If the designer rewrites the file, or someone later adds more resources to the form, the nonstandard name is likely to cause churn or confusion.

I will rename the local to resources and update its one use in the Icon assignment. I will not rename the field or the method, because the project has other code that probably depends on them. The resource key and the type argument stay exactly as they are, so the icon loads just as before. I should check the method for any other reference to appIcon before building. No test is really needed beyond confirming that the form still shows its icon.